Budget tree nodes record who last modified them and when, but not when they were created. I need each node to keep its creation time, so nodes can be audited and ordered by when they came into being. That time must never be overwritten by later edits.

Today BudgetTrees implements IName, IHierarchy, IModifyBy and IModifyTime. It has modifier and modification-time fields but no creation timestamp, so whatever stamps audit fields has nothing to set on insert. The project already has an ICreateTime marker interface. Implementing it, rather than adding a bare column, probably lets the shared stamping logic fill CreateTime automatically, the same way the modify interfaces drive their fields. I should confirm that logic really keys off the interface.

I'm following the DateTime convention used elsewhere: a default of "1753-01-01 00:00:00", which fits SQL Server's datetime minimum, and IsOnlyIgnoreUpdate = true, so an update that saves the whole entity cannot overwrite the creation time. Existing rows will pick up the 1753 default when the column is added, so reports should read that value as unknown. Any DTOs or mappings that copy BudgetTrees fields probably need checking too. A test should insert a node and check that CreateTime is set. It should then update the node and check that CreateTime is unchanged while the modify time moves.